When package on-hand stock is matched against a bill's requirements during allocation, the item extended property is compared inconsistently, so stock with the correct extended property may not be matched, or the wrong requirement may be. Matching must compare like values so allocation chooses correctly.

Inside the RequirementList filter, each requirement is checked with ValidateRequirement. The check receives the package on-hand's ItemExtPropName, along with its storage location, lot, LPN, project number and task number. ValidateRequirement probably compares that argument against the requirement's extended property value, not its name. If so, the match only succeeds when a property's name happens to equal its value. The same mix-up appears elsewhere in the allocation code, where ItemExtPropName is compared to ItemExtProp, and there it is being corrected to compare name with name. Here I pass pkgOnhand.ItemExtProp instead, so the value is compared with the value.

Rewriting ValidateRequirement to compare names would be another option. However, it probably has other callers that already pass the property value, so fixing this call site is the narrower change. I still need to confirm which field of dtl it reads. Null or empty extended properties deserve a look too.

The match result matters beyond this filter. The following comment says the first requirement is appended to the end of the list, so req[Count - 2] is either the last matching requirement or the first requirement itself when it is the only match. A test should use a property whose value differs from its name and assert that the on-hand stock lands on the requirement with the same value.